The TransferServer game tool relays bytes between TCP clients, but it does not cope with failure. If one client drops abruptly with a reset while another is still streaming, the relay can break and the remaining clients stop getting data. Leaving the tool's scene does not stop the relay either: its clients stay connected and the port stays bound, so the tool cannot start again. The relay should drop a dead client and keep serving the rest, and it should shut down completely when its scene goes away.

Right now each Client's receive loop checks Poll and Available and then calls clientSocket.Receive without any guard, and SendData calls clientSocket.Send directly. When a peer resets, Send or Receive probably throws a SocketException. That exception escapes into the sender's relay loop or into a client thread, so relaying stalls for everyone. I want both paths to catch the exception and turn it into an ordinary close. Receive then yields a count of 0 and takes the existing close path. SendData closes the socket, so the Connneted check (the odd spelling is already in the code) lets the relay drop that client while the sender carries on. I am not adding per-client bookkeeping, because the existing Connneted filtering already handles closed sockets.

There is also no teardown. The listening socket and the client sockets outlive the MonoBehaviour. I will add an OnDestroy that closes tcpServer and, while holding clientList, closes every client through a new Client.Close. Closing the listener makes Accept throw, so ReceiveClient has to catch that and return, or the accept thread dies with an error. The test extends the existing relay test. It resets clients[1] halfway through a stream from clients[0] and checks that "end" still reaches clients[2]. It then switches scenes and checks two things: that clients[0] sees its connection closed, and that connecting to port 5566 is refused.